A Transaction built from just a session context can't post its items. Only the constructor that also takes a connection runs the full setup; the session-only one stores the context and does nothing more. Both creation paths should give a Transaction that posts without errors.

The session-only constructor sets `_context = context` and stops there. The overload taking an `IConnection` sets `_context` and probably initialises more state that posting relies on. So an instance made through the session-only path is only partly set up. That is the likely reason `Post()` fails for a transaction created with nothing but `RecordSession.Admin()`. I could copy the missing setup into the short constructor, but that keeps two setup paths that can drift apart again. Chaining it to the full overload with `this(context, null)` keeps one place for the setup. I still need to check that the two-argument constructor and `Post` handle a null connection, probably by opening their own. Since the `Create` methods call these private constructors, nothing else should need to change.

The test should copy the failing case. Create a transaction with `Transaction.Create` from the admin session only. Add one item with a fresh upper-case GUID key, the "CI#Computer" code, the "CostItem" type and display text "Dock". Then assert that `Post()` reports no errors.